The notification class in GALRARIX.AutomationClient raises its server events (errors, command responses, server requests, notifications) asynchronously. That only works when a single handler is attached. As soon as a second component subscribes to the same event, raising it throws ArgumentException on the WCF callback thread, and no subscriber receives the event at all. Several listeners per event should be supported. Each subscriber should get the event asynchronously, the callback thread should still never wait for handlers, and the return values reported back to the server should not change.

Today Error, CommandResponse, ServerRequest and Notification each check whether their event is non-null and then call BeginInvoke directly on the event delegate. The class comment already says why this breaks. BeginInvoke on a delegate is only allowed when the delegate has a single target. A multicast delegate with two or more handlers throws ArgumentException, so the whole dispatch fails, and it fails inside the WCF callback.

The fix that fits the current design is to walk GetInvocationList() and call BeginInvoke on each handler on its own. Each handler then runs on its own thread-pool work item, and the callback thread still returns right away. I could instead queue one work item that calls the multicast delegate synchronously. That would run handlers one after another, and one throwing handler would stop the ones after it, so per-handler BeginInvoke is closer to the intended behaviour. I create a new EventArgs for each handler so they don't share an args instance, although sharing would probably be harmless. Because EndInvoke is still never called, handler exceptions are still lost; this change keeps that behaviour as it is. The null checks stay in place, and CommandResponse and ServerRequest still return true whether or not anyone is subscribed. The class comment needs updating so it no longer describes the one-handler limit.

A test should subscribe two handlers to each of the four events and fire the matching callback. It should check that no exception is thrown and that both handlers run, waiting on signals since the calls are asynchronous. It should also cover the single-handler and no-handler cases, and confirm that both bool-returning methods still return true.